There is no test showing what happens when an interrupter fires during the fire-control phase of brewing. The "change number" interrupter is supposed to shuffle the numbers shown on the fire sections so that no section keeps its own number. After its duration it should put them back in order, and the brew should still finish. Right now nothing confirms any of this, and the harness can only run a brew start to finish in one scripted call. We want a test that stops partway to check the shuffled state, then resumes the same brew to check recovery and success.

The harness's Brew starts the pot with the recipe, quantity and auto flag. It then runs scripted input lines in the same method until the flow ends or the input runs out, and returns whether the flow finished. That is enough for start-to-end scenarios. It is not enough here, because I need to look at the pot's state in the middle of a brew. The shuffle is only visible while the interrupter is active. Once ChangeNumber_Duration passes, FireControl_SectionNumberValues should be back to 1, 2, 3. So I'm splitting the read loop out of Brew into a public Feed that keeps driving the brew already running on Pot. Brew then just starts the pot and returns Feed's result, so existing tests keep their behaviour. Checking the state inside a callback would be messier than pausing and resuming.

To make the interrupter certain and quick, I take the fire phase from BrewingSteps[1] and set its fields with Rows.Set. I shorten InterrupterCheckCycle, set the Level1 occur probability to 1, and give ChangeNumber a weight of 100 with some invincible time. This assumes the recipe runs at Level1 and that ChangeNumber is the only weighted interrupter there. I should confirm that in the data setup. The first script picks the ingredients, holds and releases space to light the fire, waits a little, and is expected to return false because the flow is still running.

At that pause the test checks two things. The values are a permutation of 1, 2, 3, and no index holds i+1, so the shuffle is a full derangement rather than anything random that might leave a section unchanged. Then the test feeds more waits and an enter. It expects the brew to finish with true and the numbers restored to 1, 2, 3, which shows the interrupter clears itself and doesn't block success.